When a layer is inserted into a map without the view changing, for example when the district wizard adds its districts to the default map over a background map, the new layer does not appear. The layout window keeps showing the tiles it had already drawn, so the districts only show up after the user pans or zooms. An inserted layer should be drawn as soon as the page is redrawn, with no change of view needed. Without this, users believe the wizard produced nothing. A regression test against the default map should cover this.

The page is drawn through the draw cache's tiles, and tiles drawn earlier are reused for as long as nothing invalidates them. In the map element's HandleMyEvents, a change the map sends itself only queues a redraw of its EffectiveRectangle on the page, through _page.AddRedrawRectangle, when the owner is an open Layout and the element is not deleted. That makes the page redraw, but the redraw pulls the same cached tiles. So inserting a layer repaints old pixels, and the new layer stays hidden until a view change produces fresh tile ids.

The fix I'm aiming for is to invalidate the draw cache for the map when its layers change. In HandleMyEvents, when the sender is the map itself, the call is the post event, and the type is EventHub.EventType.MapLayersChanged, I call Backend.DrawCache.Invalidate(this). I use the post event so the cache is cleared after the layer list has its final state, and a re-render cannot slip in between with the old list. I keep the existing redraw request as it is, because the invalidation only drops tiles and something still has to trigger the repaint.

Invalidating alone is not enough, though. The invalidation probably covers the map's whole plane, with infinite bounds. The tile-overlap check then builds a Transformation with the rotation angle and turns that rectangle. Turning infinite bounds gives NaN, every comparison against NaN fails, and no tile gets removed. I add an early return of true when mapRect.Left and mapRect.Right are both infinite. The whole plane overlaps every tile, so skipping the rotation is correct and sidesteps the numeric trouble. The existing comment already warns about rotations of empty sets, so this check fits next to it. I check only the horizontal bounds, which is probably how a whole-plane rectangle shows itself. Whether a half-infinite rectangle can reach this path still needs a look.

Rotated maps are the edge case worth thinking about. Without the rotation the NaN might not arise, but the early return handles both cases the same way. An invalidation by a finite rectangle still goes through the rotation path unchanged.

The test has to reproduce the real conditions. It builds a small background project in a fresh folder with a polygon layer covering 8° to 9° E and a layout keyed "Land". It points Settings.BackgroundMapsPath at that folder, refreshes the background tree, and invokes QuickStartManager.ExecTask_CreateDefaultMap by reflection. It draws the first page with page.InternalPage.Draw into a 420×594 bitmap through a LayoutDisplayContext. Drawing first fills the cache. Then it inserts a polygon layer from 8.25° to 8.75° E inside a "TA_Map_AddLayer" transaction, keeping the view, and redraws.

The assertion pins down the inserted polygon's left edge at 8.25° E. Every pixel row between the projected top and bottom of that edge must have a dark pixel, brightness below 0.8, within a three-pixel column. Tiles render in the background, so the test redraws with a 200 ms pause, up to 10 times before the insert and up to 50 times after, stopping early once the edge is complete. A finally block restores the background maps path and refreshes the tree so other tests aren't affected.